In the client's built-in test suite, the only remoting configuration that goes over http to a custom host across machines uses the Soap formatter and is restricted to the reduced run. So the cross-machine boundary over http never gets the full set of tests with a custom host. The Binary-over-http configuration, which can run fully, only crosses processes. I want the suite's one full custom-host http remoting run to cross machines, with the restricted Soap run kept. The comment above the suite should also name every limit of Mono's remoting that forces a reduced run.

Suite() builds one TestConfiguration per dimension the protocols handle. Some entries end with the extra `none` argument, which probably narrows that configuration to a reduced run, and others run the full set. For remoting to a custom host over http there are three entries. Binary runs fully but only CrossProcess. Soap is CrossMachine but carries `none`. The Soap formatter is already restricted on tcp, which points to a Mono remoting limit with Soap rather than anything about http. Pairing the only custom-host cross-machine http remoting entry with Soap means that boundary never gets a full custom-host run. The doc comment only blames credentials over http, which no longer explains every reduced entry.

Making Soap run fully is not an option because of that limit. Adding a further entry would grow the suite, and each configuration costs a separate run. The smaller fix is to swap the boundaries. The Binary/Http/Custom entry becomes CrossMachine and keeps its full run. The Soap/Http/Custom entry becomes CrossProcess and keeps `none`. Every dimension stays covered. Cross-process http Binary is probably still exercised fully by the Builtin-host entry further down, which stays unchanged. I'll reword the comment to name both causes, credentials over http and the Soap formatter. The Integrated-authentication http entry has no `none` in this list, so how the credentials limit is applied to it still needs a look before the wording is final.

A cross-machine run needs a server reachable on the second machine. That host setup should be checked so the Binary http custom server is actually started there. A test should confirm that the full suite still runs each configuration to completion in its own process. For a cross-machine remoting run to a custom host, it should check that every data loop row carries the CrossMachine boundary.